Creature data can give a pawn creature an AI tactic under the "tactic" item, but the creature description ignores it when it loads. Nothing that works with a creature can find out which tactic it should use. The tactic id should be kept on the creature, with 0 when none is set.

The creature description's deserialization in DataStructs already reads leadership, resurrect_cost, deleted and the abilities folder, but it skips "tactic". An AI tactic configured in data is therefore lost at load time, and code that needs to pick a pawn's behaviour has nothing to look at. The fix is small. I add a public uint field next to the other per-type fields like deleted and cameraAnimOfDeathEnabled, and fill it with GetItemAsUInt("tactic", 0) in the same place the other items are read. I use 0 as the default because creatures without a tactic, probably most non-pawns, then need no data edits. 0 has to mean "no tactic", so tactic ids in the data should start at 1, and that is worth checking.

I leave out validation here, such as checking that the id matches a known tactic. That check belongs where tactics are resolved, and that consumer still needs a look. If the description has a copy or clone path, it should probably copy tacticId too. A test should load one creature folder with tactic set and one without, and check the values come out as the set id and 0.